The title screen has spin and stats buttons that do nothing. Tapping them does not play the press animation the other title buttons play, and it does not lead anywhere. Players cannot reach the spin screen or the stats screen from the menu, even though both scenes exist. Each button should behave like the other title buttons: it reacts when pressed and released, it is ignored while the error or share pop-up is open, and it fades to its scene. The spin button should open "spin" and the stats button should open "stats".

The title script follows one pattern for every button. When the mouse goes down, a hit test on the button's GUITexture sets an "on" flag such as onRate or onFriend. That only happens when neither inPopError nor inPopPartage is set. When the mouse comes up over the same button with its flag still set, the script starts buttonAnimation on the button's GameObject and clears the flag. A further branch clears every flag when the release lands elsewhere. Once the animation finishes, the button's name is matched in a chain of comparisons, for example "bt_achievement" sends fadeIn with "achievement" to fondu. The spin and stats buttons are not part of this pattern. No hit test ever arms them and no name branch exists for them, so a press does nothing.

The fix is to add them to each stage rather than write a separate handler. I add onSpin and onStat flags. Each gets a press branch guarded by !inPopError && !inPopPartage, in the same place as the other menu buttons, and a release branch that animates and clears its flag. Both flags are also reset with the others in the clear-all branch. Without that reset, a press that is dragged off the button would leave the flag armed. The next release over the button would then fire without a fresh press. In the name dispatch, "bt_spin" goes to "spin" and "bt_stat" goes to "stats". The singular and plural differ on purpose, since they have to match the GameObject name and the scene name.

The fields btSpin and btStat are used as GUITexture hit targets, like btRate, so they must be wired up. The scene setup needs to find the "bt_spin" and "bt_stat" objects under the button container and assign their GUITextures. If that is missing, HitTest on a null reference would throw on every click in the title screen that reaches it in the else-if chain. That would break all the buttons that come later in the else-if chain, so the assignment matters beyond these two buttons.

The stats screen probably reads achievement progress, and this ties into the achievement pop-up. popAchievement needs to actually record a finished achievement, stored as 1, so the stats grid has real data and each achievement is reported only once. I still need to check that the stats scene reads those same keys.

For tests, the existing parameterized title test already checks each button against its scene. Adding ("bt_spin", "spin") and ("bt_stat", "stats") covers the wiring end to end: press, release, animation, then fade to the right scene. The popup guard is shared by all buttons. A check that these two are ignored while a pop-up is open would still be useful, if the test helpers make that easy.